The tutorial program carries clutter that confuses anyone reading it as an example. Data sets are cast to the interface they already expose. Locals such as the missing-value flags, an unused `k`, and an unused distribution-board config are fetched and never read. One comment says a sibling config is added "just below" when it is added above. Another comment only repeats its neighbour. A `Series` is cast to its own type. The timing helper divides by a bare 10000. Tidy all of this so the tutorial reads cleanly, with no change in what it prints.

The two printing routines, the one whose comments call it DataPrint and the one that prints the discretizer output, both reach the enumerator through `(data1 as Brivodex.IDataSet).InstanceEnumerator()`. Both bound their loops with `(data1 as Brivodex.IDataSet).InstanceCount`. In the same loops the code already calls `data1.FeaturesCount` directly. So `data1` is probably declared with a type that already offers the `IDataSet` members, and the `as` casts add nothing. I'll confirm the declared type before relying on that. If it holds, calling `InstanceEnumerator()` and `InstanceCount` on `data1` behaves the same way. The one difference would be a null `data1`, and that fails on the first member access in either form.

Each routine also reads `instances.Missing` into `miss` and then never touches it. A comment in the first routine says this openly. Missing cells print whatever number the vector holds, and that stays true whether or not the array is fetched. I'll drop the local and its comment. I should still check that the `Missing` getter has no side effect that the enumerator depends on. The `Vector` getter matters because the loop relies on the same array being refilled in place. `Missing` is not read anywhere in these routines, though, so I don't expect it to.

The repeater example declares `int k = 10, reps = 10;`. Only `reps` feeds the repeater's Count, and the comment there mentions only `reps` and `coex`. I'll keep `reps = 10` and remove `k`, after confirming nothing later in the method reads it. The compiler will catch that if it does. Right after fetching the "TrainTest Distribution Board" configuration, the code casts its Configuration to `TTDistributionBoardConfig` into `ttddbc` and never uses it. Because that is an `as` cast, it cannot throw, so removing it changes nothing at run time.

The comments need two fixes. In the classification-test setup, the comment on `BindSiblingConfig("Classifier", 0, ...)` says the 1NN config is added at key 0 "just below". It is added above, so the comment should say that. In the Battiti ranking setup, a comment reads "Only the 22 best features are kept, as the existing comment says". It points at the trailing comment on `SelectionSize = 22` and adds nothing, so it goes. At the McNemar step, `s` is already declared as `Brivodex.Query.Series`, so casting it to that type before passing it to `W` is noise.

The timing helper in the other file belongs to the same cleanup. It converts ticks with `/ 10000L / 1000.0`, and the explanatory comment names the number. `TimeSpan.TicksPerMillisecond` is the framework constant with that same value and the same long type. The integer division still truncates to whole milliseconds before the floating-point division, so 25,000,000 ticks still prints 2.5. I'll update the comment to name the constant instead of the literal. I'm not rewriting it with `TotalSeconds`. That would stop the truncation to whole milliseconds and could subtly change the printed figures, and this pass is meant to change nothing observable.

The tutorial has no real tests, so the check is behavioural. The project must build without the unused-variable warning that `k` caused. Running the data-print, discretizer-print, repeater, ranking and McNemar examples should give the same output as before, row for row and bin code for bin code. The timing lines should report seconds with the same millisecond granularity. If any example's output shifts, I've wrongly assumed a cast, or a getter was pulling its weight.